The client-details change dialog shows the wrong address option. A client whose address is the same as the official one now opens with "Unique" selected, and its billing fields get overwritten. It should select Billing (same as official), Physical (same as management company) or Unique to match the stored setting. Billing fields should load only for a truly unique address.

The SameAsTypes enum is being aligned so that BillingAddress is an alias of OfficialAddress and PhysicalAddress is an alias of ManagementCompanyAddress. Before, they had their own values, 3 and 4. The form's Select Case on .SameAs tests OfficialAddress first and selects index 2. Once the values collapse, a Billing client matches that first case. VB takes the first matching Case, so the BillingAddress branch can never be reached. Index 2 also triggers loading txtBillingAddress1 and the other billing fields. So I am keying index 2 on UniqueAddress instead, which is the option radio 2 really stands for. I am also correcting both comments to name the radios by what they mean.

UniqueAddress shares its value with Different, Unique and [Nothing]. A client with an unset SameAs will therefore probably land on index 2 and get its billing fields filled. I still need to check that this is the intended behaviour and not a case handled elsewhere. The save path that maps the radio index back to SameAs also needs a look. Tests should cover three things. OfficialAddress should select index 0. ManagementCompanyAddress should select index 1. UniqueAddress should select index 2 with the billing fields populated, and the other two should leave those fields at their designer contents.